When the personal filter applies (vIsNONE), the client list in vUDSClients is pasted straight into the "Cclientboid in" clause. The query then only works if the caller has already built a correctly quoted, bracketed list, so unexpected values can break the report. The filter should build valid SQL from any client list.

Today, in two places, the personal filter adds " And Tblclmast.Cclientboid in {0} " with vUDSClients formatted in as-is. Whatever string comes in becomes SQL text. That means the caller has to supply the brackets, the quoting and the commas, and any client id that contains a quote or stray characters produces a malformed statement. The fix is to stop trusting the raw string and run it through a helper, SqlInList, that builds the bracketed list with each value quoted and escaped. Both call sites, near the top and further down before the vSORTORDER branch, need the same treatment so they cannot drift apart.

I still need to check how SqlInList behaves. If vUDSClients already arrives pre-bracketed or pre-quoted, the helper must not wrap it a second time. An empty or blank list must not become "in ()", which is invalid SQL. Tests should cover a single id, several ids, an id containing an apostrophe, and an empty list, and should check the exact fragment that ends up in lcPersonalFilter.